When the Touch ID serial is already known, asking for it again still sends a request whose reply is never read. The next request then gets that stale reply. A failed receive is also reported as success. Known serials should not be re-requested, and failed receives should report failure.

Right now GetTouchIDSeriNumber always builds and sends its request. ParseTouchIDRecvResult starts with bRet set to true. If touchIDSerialNumber is already filled, it returns true without receiving anything. That leaves the device's answer waiting on the connection, and whatever request comes next reads it in place of its own reply. Because bRet defaults to true, a receive that never sets it to success also comes back true.

I could make the parser drain the reply when the serial is known, but that still costs a needless round trip. The better fix is for GetTouchIDSeriNumber to return true before sending when the serial is already known. The parser is then only reached while the serial is unknown, so its default can become false. A test should call GetTouchIDSeriNumber twice and check that the following request gets its own reply. It should also check that a failed receive gives false.